Printing intervention categories can hang when one category (with its subcategories) is taller than the printable area. That category is never placed, and the printer keeps asking for another page forever. The same happens when a page holds only parent headings before an overflowing category. Every page should place at least one category, even if it runs past the bottom. When nothing is left to place, printing should finish rather than request another page.

In the preprocessing pass, a category whose bottom goes past `_rectangleWithinWhichToPrint.Bottom` sets `stopProcessing`, calls `RemoveSomeCategoriesFromCurrentPage` to drop trailing parent headings, and returns. That category is left for the next page. If it is the first one on the page, the page ends with zero categories. The page-level code then skips `FindIfHasMorePages`, and by its own comment the resume point and the more-pages flag stay as they were at the start. So the same category is tried again on the next page, overflows again, and the loop never ends. A subtler form of the same hang comes from the heading rule: if every category already on the page is a parent heading, the removal can empty the page and leave the same stuck state.

I plan to let the overflow check stop a page only when `_numOfCategorySchemasOnCurrPage > 0`. An oversized first category is then kept and drawn, clipped if need be, which is better than hanging. For the heading case, I'll save the count before `RemoveSomeCategoriesFromCurrentPage`. If removal leaves zero, I'll restore the count, so the headings stay on the page even without their children. This probably depends on the removal only lowering the count and leaving `_categorySchemasOnCurrPage` entries in place, so I need to check that. When a page still ends up with no categories, no categories can remain, so I'll set `_hasMorePages` to false there instead of leaving it set.

Tests should cover three cases. A lone category taller than the page should print one page and stop. A run of parent headings followed by an overflowing subcategory should not loop. An empty category list should end after a single page.